When a VM backup job archives its export and then deletes the export folder, the backup exists only as an archive file. It may be split into numbered parts and may be encrypted. Restoring or verifying that backup fails today, because both operations expect a folder that holds the manifest and the VM files. Users need to be able to point Restore and Verify at the archive path the backup produced and have them work. The result of Verify should still report that archive path, and no temporary files should be left beside the archive afterwards.

At present `Restore` reads the manifest from `request.BackupPath` and does everything else from there as well. It verifies with `Verify(request.BackupPath, run.Check)`, searches for the `.vmcx` for Hyper-V, and opens each manifest file for upload on the other host type. The public `Verify(string)` passes the path straight to the private `Verify`. All of this assumes the path is a directory. When `ArchiveAfterExport` and `DeleteExportAfterArchive` are both set, `Backup` returns an archive path, so `ReadManifest` finds nothing and restore stops with "no manifest".

I'll add one private helper, `FromExport`, that takes the user's path and a callback expecting an export folder. If the path isn't an existing file, it goes straight to the callback, so folder-based backups behave as before. If it is a file, I extract it into a fresh `extract-<guid>` folder next to it and call the callback on that folder. A `finally` deletes the folder recursively. `Restore` becomes a thin wrapper around a private overload that takes the export path, and every former use of `request.BackupPath` inside it switches to `export`. The public `Verify` goes through the helper too. I put `BackupPath = backupPath` back on the result with `with`, so callers see the archive path and not the temporary folder. Wrapping at these two entry points is simpler than teaching `ReadManifest`, the private `Verify` and the copy loop about archives one by one.

The path may name any part of a split set, and the set may be encrypted. I strip an optional three-digit part suffix and an optional `.enc` suffix with a regex to get the archive stem. Then I collect every file in that directory whose name starts with the stem and hand all of them to `_archives.ExtractAsync`. The password comes from `_settings.Compression` only when `PasswordProtected` is on. Extraction is async, but `Restore` and `Verify` are synchronous, so I block with `GetAwaiter().GetResult()` and `CancellationToken.None`. The archive probably wraps the export in a single top-level folder, so I pass the first subdirectory if there is one and fall back to the extract folder itself.

There are edge cases to watch. The stem prefix match could pick up an unrelated file whose name begins with the same stem. I should check whether backup naming makes that a real risk. The temporary folder must be created beside the archive, not in a system temp location, so the extracted disks land on the same volume. That costs extra disk space while the restore runs. For Hyper-V, `Import` reads the `.vmcx` from the extracted tree. I need to confirm it copies the disks out before the `finally` removes the folder, because afterwards the import must not still point into it. The extraction happens outside `Run`, so it gets no phase reporting or cancellation, which is acceptable for now.

Nothing outside this class should need to change for these two entry points. I still need to confirm that `VmBackupService.Verify` forwards to the runner's public `Verify` and that `VmResult` is a record that supports `with`.

The test should build a Hyper-V job with archive-and-delete turned on and take the archive path from `Backup`. It should restore under a new name and assert that the restored `.vhdx` matches the original disk bytes byte for byte. It should then verify the archive through the service. Finally it should assert that the archive's directory contains only the archive, which confirms the extract folder was cleaned up.